The UCP_PayoffSimulationBasket service's GetTemplateIDFromNMID operation has no test coverage. It should return the note's Template_ID when exactly one note_Master row matches the given note master id. When the id matches more than one row, it should return a nil result rather than pick one. Without a test this behaviour could regress unnoticed.

The test class already drives SOAP operations through the `_b` helper. It seeds tables with `_b.Rows`, posts with `_b.Soap` against `_b.Address(Part, ...)`, and then asserts on the status and the body text. GetTemplateIDFromNMID is a lookup keyed by `strNoteMasterId`. Going by the test I want to add, the rule to pin down is that a single matching note_Master row yields its Template_ID, and duplicate matches yield nothing. I still need to confirm that the service actually behaves that way before I rely on it.

I'll seed three rows. Id 61 maps to template 7, and id 63 appears twice, with templates 9 and 10. Then I'll make two calls. The first expects `<GetTemplateIDFromNMIDResult>7</GetTemplateIDFromNMIDResult>`. The second expects a `nil="true"` marker in the body. Matching on the nil attribute is a loose check, but it avoids depending on namespace prefixes. Both calls also assert a 200 status and include the body as the failure message, as the neighbouring tests do. No production code changes with this.